The parser's report is wrong in three places. The syntax-analysis heading repeats after every token in the lexical listing. A do…while statement wrongly demands another statement after its condition. A bare-expression condition such as `if (a)` consumes an extra expression. Valid programs should parse, and the report should print the heading once.

Today the loop that writes `finaltable` puts the "语法分析过程如下：" heading to both the console and `res` on every pass. So the heading is interleaved with each token instead of following the full token line once. It has to be emitted after the loop ends.

In `stmt`, the branch just before `case 800` (probably do stmt while(bool)) matches "(", calls `bool1()`, matches ")" and then calls `stmt()` again. As a result, `do { … } while (a > 0) break` treats `break` as part of the do-while rather than as the next statement in `stmts`. I drop that trailing call so the statement ends at ")". In `bool1`, the fallback that prints "bool --> expr" calls `expr()` again. The first expr is probably already parsed before the relational operator is checked, so this call eats the following tokens. I would rather remove these calls than adjust the grammar text.

Tests should check three things. The heading appears exactly once, right after the tokens. A do-while followed by `break` derives "stmts --> stmt stmts" and "stmt --> break". `if (a) … else …` completes the analysis.